The start-game test builds its whole setup by hand: it resets the engine, points PlayerPrefs at a fresh temp file, writes the save, registers scenes, loads "Game" and runs the engine. It also carries the assembly-wide rule that turns off test parallelization. More job tests are coming, and each would copy this boilerplate. Starting a scene from a saved state should take a single call, and the tests should read as short scripts.

Today StartGameTests does everything itself. It calls Engine.Reset, sets PlayerPrefs.FilePath to a Guid-named file in the temp folder, writes money, health, armor, Weap11 and Ammo11, calls Scenes.Register, loads "Game", and runs one second. It has its own private Go helper over Object.FindByName. It also holds the assembly attribute that disables parallelization, which is there because the game keeps static singletons. That attribute applies to the whole assembly, yet it sits in one test file. A second test class would have to repeat all of this. I'm moving the setup into a shared static Play class: Start takes a scene, a number of seconds and a prefs callback. Go, Get, Text, Do and Wait come along with it. The assembly attribute moves with Play too.

The prefs have to be written after the fresh file path is set and before the scene loads, because the scene reads the save on start. That is why prefs is an Action that Play invokes in between, not something the test writes up front. Play also seeds Random, which the old test never did. The test then uses `using static Play` and calls Play.Start with seconds set to 1. It still asserts that HUD is inactive, then runs seven more seconds. Its meaning stays the same: after the intro, the save is loaded into the HUD at save point 0.